The purchase-plan screens no longer build against the current shared definitions. The plan entry levels, the report types offered in the plan view, the replicator priority levels and the replicator answer code all use different names or types than this code expects, so the module fails to compile. I want the plan code to build again and behave exactly as before. The report-type selector should still choose the same quantity and value columns. Detail and entry levels should still add the same grouping columns and filters. Sending plan instructions should still count only answer 250 as success and release the plan otherwise.

Today this file switches over `ElementDeSaisie` twice. Each time it skips the empty value and one particular item, and treats every other item as a bit to test against the selection. When the selection shares a bit with the item, it appends a grouping column through `TagNInterne.Return` and adds a matching filter condition. The report-type switch on `avTypeReport.SelectedItem` picks the four SUM expressions for orders, stock movement or sales. The save loop sends batches to `SGBDM.SendToReplicateur` with a priority, throws a `RepException` on any answer other than 250, and in its catch block sends an update setting `maj` to 1 on `entplan`.

The cause is that the shared enums have moved on. `ElementDeSaisie` now names its empty value `Aucun`. Sibling code is also switching from `None` to `Aucun`, and `ParamPlanAchat` skips `ElementDeSaisie.Aucun` when filling its level lists. The item skipped alongside it is now `barreTra`. I'm unsure what that name stands for, so I'll check that it is the same flag `Affectation` was before. `ListReport` now exposes `Commandes`, `Liv` and `Ventes`. The replicator priority that was `Important` is now `High`. `AnswerCode` also seems to have become an enum, since comparing it directly with the literal 250 no longer compiles.

I'll rename the members in place rather than add aliases or wrap the enums in a local layer. The enums belong to shared code, and every consumer is being moved to the same names at once. For the answer check I'll cast `AnswerCode` to int and keep 250 as the success value. That keeps the rule the comment describes without my guessing at an enum member name for "success". The stock-movement comment stays valid under `Liv`, because the expression itself does not change.

One edge case is the bitmask test `(ElementDeSaisie & item) != ElementDeSaisie.Aucun`. It only works if `Aucun` is zero, so I'll confirm its value in the enum definition. Likewise, the `case` labels map onto each report type purely by name. I need to confirm that `Commandes` still means the order columns (`qtecde`, `pacde`) and `Liv` the stock-movement expression, so the wrong SUMs don't end up under a label. The priority rename should also keep the same scheduling weight as before. That needs a look in the priority enum.

The same renames reach other files: the defaults and resets of `_NiveauDetail` and `_NiveauSaisie`, and the `OpMaj` values (`Aucune`, and `Totale` replacing `OpCalcul` in the plan check). They also cover the link-state flag used in `UpdateIU` and the graph series type. Those have to go in together or the project still won't build. Further uses elsewhere probably need the same treatment, so I'll search the solution for the old member names.

A test should check three things. First, each report type produces the same `Fields` string as before. Second, a selection containing some flags adds exactly the expected `dp.` columns and placeholder conditions, and skips the empty item and the `barreTra` item. Third, an answer of 250 counts progress, while any other code raises `RepException` and reaches the plan release path.